The runtime layout page must work with the runtime's own set of layout commands. The layout designer and the business objects also define a command type with the same name, which leaves the page's references ambiguous or bound to the wrong set. Command codes must map correctly to device commands.

The page sits in Ixvoto.Renvora.Presentation.Web and imports Ixvoto.Renvora.Service.Common.Layout.DTOs.EnumsDTO. That namespace is about to gain a LayoutCommandType holding the runtime's command set. The designer has a type of the same name, which I am moving up to Ixvoto.Renvora.Presentation, and the business objects have one too. With the designer type in an enclosing namespace, it could take precedence over the imported one. I do not want to rename three types and their callers, and I do not want to qualify every use on the page either. So I put an alias inside the namespace block. It names the runtime enum, and it wins over both the enclosing namespaces and the imports.

The bare Layout in LoadLayout probably now runs into a namespace called Layout during name lookup. I qualify it as Ixvoto.BusinessObjects.Layout, both in the list returned by LoadFullLayouts and in the loop. The string comparison against _layoutID stays as it is. A test should check that a function code maps to the command one lower, for example that BOOSTER_OFF has value 12. It should also check that a page id still only matches its exact ToString form.